The UI tests that drive the point-of-sale screens are fragile around modal forms. A test opens a dialog, does its checks, closes it, and then polls until the form disappears before moving on. Even then, the button handler that opened the dialog may still be running, so the next click can land inside that dialog's modal loop. Closing a form from inside a check also mixes assertions with actions. Tests should be able to open a modal form, close it, and know for certain that everything the opening click started has finished before the next step runs.

Today `Programme.Lance` posts an action to the main form with `BeginInvoke` and returns a `ManualResetEvent` that is set when the action ends. Every test drops that event. After closing a dialog, a test either calls `Programme.AttendQue` until `Ouverte(Of X)()` is Nothing, or closes the form inside a `Programme.Sur` block next to its asserts. Disappearance of the form is the wrong thing to wait for. The click that called `ShowDialog` keeps running after the dialog closes. In `T19_J7_FermerLaCaisse`, for example, it goes on to print, close the session and export. Meanwhile the test already issues its next `Invoke`, which the UI thread can process inside the still-unwinding handler or inside an outer modal loop. Nested dialogs make this worse: the detail screen opened from the totals screen, or the ticket preview opened from the detail.

The event `Lance` returns is exactly the signal I need, so I want to keep it rather than add more polling. I'll make `Lance` private and add a pair of public calls, `Ouvre` and `Ferme`. `Ouvre` starts the opening action and pushes its event on a stack. `Ferme` runs the closing action through `Fait`, so any message box raised while closing is still answered. It then pops the latest event and waits up to 60 seconds for it. A stack fits because modal forms close in the reverse order they opened: ticket, then detail, then totals. Waiting per form name would need each test to know which form the handler leaves behind. Waiting on the handler does not.

`Sur` has a related issue. It invokes on the last open form that has a handle, which may be the very dialog the test is about to close or has just closed. I'll have it prefer `Principal()` and fall back to the old choice only when that returns Nothing. That way, checks do not depend on which modal is on top.

I'll also catch exceptions in the launched action and add them to `Messages` as "exception : …". Otherwise they escape on the UI thread with only a `Finally` around them, and the test just sees a timeout. `Fait` is unchanged.

Then every caller moves over. `Lance` becomes `Ouvre`. Each `Close()` or closing click leaves its `Sur` or `Fait` block and becomes its own `Ferme`, with the `AttendQue` on `Ouverte(...) Is Nothing` dropped. This covers T07, T08, T11, T16 and T19 in their files, plus the return-document helper `Valide` and the quantity dialog in the inventory test. In `Valide`, once `Ferme` returns, the validate click has finished, so I can assert right away that `retourProduits` is closed instead of polling for 60 seconds. In T19 the ticket's `Ferme` waits for the totals screen's closing click. The outer `btncloture` click still finishes through the existing wait on `Programme.Termine`. The stack is shared across tests, so every `Ouvre` needs a matching `Ferme` unless the program ends. I'll check that no other test opens without closing.

To confirm the change, the tests should pass without any form-disappearance polling. `Valide` should find `retourProduits` gone the moment `Ferme` returns. T08 and T16 should close detail and totals in order without a click running inside a stale modal loop. An exception in an opening action should show up in `Messages` rather than as a silent hang.